The Studio conversion and write code of the workflow rule tasks, including the item-in-workflow rule, casts every value to object by hand before passing it to Set on the configuration or writer. These casts add noise and make the serialization code harder to read and review. The wanted outcome is for these calls to read plainly, with every key and value, and therefore the stored configuration, staying exactly as it is now.

At present the ItemInWorkflow rule writes ExcludeCurrentQueue through writer.Set as an explicit (object) cast of ExcludeCurrentQueue && AnywhereInWF. In its Studio conversion it sets AnywhereInWF, QueueIds, UseRelDocsForTasks and ExcludeCurrentQueue on the ITaskConfiguration, each wrapped in an (object) cast. Set probably takes an object value, so the casts only spell out a boxing conversion the compiler already does. The same pattern runs through the KeywordValueExists, NoteExists and PromptUserWithQuestionBox rules, so I am doing the same cleanup there. I want to drop the casts and leave the expressions alone. That includes the parentheses around the && expression and the ternary that stores false when AnywhereInWF is off, because they carry the rule that ExcludeCurrentQueue only counts in anywhere mode.

Before I trust this I need to check the Set overloads. If Set has a generic or typed overload, taking away the cast could bind a different method and change how a bool or an item ID is stored. Where a ternary mixed ctx.ItemID.None with a created ID, both branches must still have a common type once the casts go. I'll confirm that against the ItemID types. A test should round-trip the configuration: ConvertToStudio and then ConvertFromStudio should give back the same AnywhereInWF, QueueIDs, UseRelatedDocuments and ExcludeCurrentQueue. It should also show that ExcludeCurrentQueue is stored as false when AnywhereInWF is false, and that a null QueueIDs still produces an empty ID list.